When several callers share one in-flight fetch in LookupCache, the first caller's cancellation token is passed to the load function. If that caller cancels, the shared fetch is cancelled for everyone attached to it, and a cancelled waiter also unpublishes a fetch that may still be running fine. Each caller's cancellation should affect only that caller. The shared fetch should keep running for the others.

Right now the caller that starts the fetch hands its own cancellationToken to _loadDataFunc, and the resulting task is published in _ongoingFetchTask for later callers to await. So one caller's cancellation decides the outcome for every caller attached to that task. Also, anything thrown while awaiting reaches the catch block, which clears _ongoingFetchTask with a CompareExchange whether or not the fetch itself failed. I want the shared fetch to run under CancellationToken.None. Each caller then races the fetch against its own token: a TaskCompletionSource cancelled from a token registration, combined with Task.WhenAny, then ThrowIfCancellationRequested before awaiting the result. I dispose the registration once WhenAny finishes.

In the catch, I unpublish only when ongoingFetchTask is faulted or cancelled. A caller leaving through its own OperationCanceledException must not drop a fetch that others still depend on. One edge case: a token cancelled at the moment the fetch completes still throws for that caller, which is acceptable. Tests should check that cancelling one caller does not cancel the other waiters. They should also check that the fetch stays published after a caller cancels, and that a faulted fetch is still cleared so the next caller retries.